When a LAN match pauses because the other player stalls, the bad-network pop-up appears. If the player then leaves the match by loading another scene, the pop-up stays on screen. Leaving a paused match should take the bad-network pop-up away.

In InPlayManager, the PingUpdate coroutine declares a local bool badNetworkActivated. The comment on it says it hides the field of the same name. So when the coroutine shows the bad-network pop-up, it records that state only in the local. OnDestroy reads the field, which is never set, and so it probably skips hiding the pop-up when the scene unloads. The fix is to drop the local so the coroutine writes the field. I could instead have OnDestroy hide the pop-up every time, but that could close a pop-up that something else opened. Keeping the flag means only the pop-up this code put up gets hidden. I still need to check that the field exists and that nothing else in PingUpdate depends on the local's scope.

For the test, in LanTests, I call Meet and then run 120 frames on a alone so that b stalls. That should make a show the pop-up, and the test asserts it is showing. Next it asserts that GameManager.instance.LoadScene(1) succeeds and runs one more frame. Last it asserts that level 1 is loaded and the pop-up is no longer showing.